Several command dialogs accept input they should refuse, or change what the user typed. The lamp and button dialogs take page or button 0. A lamp group number above 255 fails inside stream building. Ticking Blink leaves Colour ticked. In the serial dialog, spaces in ASCII text are lost and a literal backslash is read back as the start of an escape. The page dialog fails when no scheme is selected. Out-of-range values should get an error box and leave the dialog open, and serial data should survive the ASCII/raw round trip byte for byte. Tests should cover each case.

The lamp dialog's Save parses the page and button numbers but only tests the upper bounds, `_pageNumber > 4` and `_buttonNumber > 8`. Zero or a negative number passes and is packed into the `page<<4 | button` target byte. The button dialog has the same gap, and a comment there even says 0 is accepted. The group number is never checked in Save. `GetCommandStream` just assumes the text parses as a byte, so "256" fails there and probably surfaces as an unhandled exception instead of a message box. I want both bounds checked, with the existing "should be 1-4" and "should be 1-8" messages. For the group I want a `byte.Parse` check in Save, run only when Group is ticked, with a focused error box and an early return. Checking up front matches how the other fields are handled, and `GetCommandStream` can go on assuming valid text.

The Blink handler clears Reset, Set, Lock and Group, but not Colour. A colour byte can then sit in the same stream as the blink command. Clearing `lc_chkColor` there fixes it. The test must tick Colour first, and that opens the colour dialog, so it has to be closed with `Ui.ClosingBoxes`. After Blink is ticked, Colour should read unchecked. For page 2, button 3 the saved stream should be exactly 0x4C, 0x42, 0x23, 0x00.

The serial dialog has two round-trip faults. ASCII-to-raw conversion starts from `sc_txtascii.Text.Replace(" ", "")`, so every space the user typed disappears from the raw text. "A B" then comes back as "AB". I will drop the `Replace`. The other fault is the backslash. In ASCII mode every byte of 32 and above is shown as a character, so 0x5C appears as a bare backslash, and the next conversion reads it as the start of an escape. Of the alternatives, showing the backslash as `\5C` is the least intrusive, because the dialog already keeps `\0A`, `\0D`, `\r` and `\n` escaped. Doubling it to `\\` would need a new rule in the parser. So the display loop leaves 0x5C out, and the escape-to-text path adds "5C" to the list it keeps escaped. That path compares upper-cased, because someone may type `\5c`.

The page dialog indexes `_schemes[pt_cbScheme.SelectedIndex]`. When the scheme ID the caller passes in is not in the project, `GetSchemeIndex` gives -1 and the lookup fails. Save should show "No Scheme Selected." and return before building anything, which leaves `CommandStream` null and `DialogResult` not OK.

For edge cases, the group check must not fire when Group is unticked, or stale text would block unrelated saves. The added backslash byte changes length bytes: "Hi" plus `\48\5C\69\r\0A` now stores length 8. A stored command containing 0x5C must reopen showing `A\5C\1B\0D` and save back identical to the input array.

The tests I want are these. A theory row of page "0", button "1" in the invalid-input theory. A group of "256" refused with one box, a null stream and no OK result. The Blink-over-Colour stream. The updated serial expectations, `\41\20\42\0D` and `A B\0D`. The stored-command round trip with 0x5C. And the old bare assertion that `GetSchemeIndex(schemes, 5)` is -1 becomes a dialog opened with that index, where Save is refused. The comments in the lamp, serial and page code also need updating so they describe the new checks.